In the code/character table editor, pressing an arrow key, Shift or Ctrl in a cell probably clears or rewrites what was typed there or in its paired cell, even though these keys type nothing. Moving around the table or starting a Shift/Ctrl combination should leave a filled hex code and its character exactly as they are. The tab title drawing should also release the string format it uses once drawing is done.

Text_Box_Item_1_KeyDown and Text_Box_Item_2_KeyDown act on every key. They read the box's array index from its Name and use (ix / MAX_RETSU) % 2 to tell a code row from a character row. From there they probably clear or reset the cell pair before the key's text arrives. Navigation and modifier keys run the same path, so one arrow press can lose an entry. The simplest fix is an early return at the top of both handlers for Keys.Left through Keys.Down, which form a contiguous range covering all four arrows, and for Keys.ShiftKey and Keys.ControlKey. I match KeyCode rather than the modifier flags, so Shift+letter still reaches the normal path and its character is still handled. Other keys that type nothing, such as Home or Tab, are outside this scope.

The test raises KeyDown and KeyUp with Left, ShiftKey and ControlKey on both a code cell and its character cell (table[2] and table[24 + 2]). It asserts that "41" and "A" stay in place. Afterwards, typing "a" must still produce "61", which shows normal editing is unchanged. Separately, the title-drawing handler disposes _sf after DrawString. I still need to confirm that _sf is created on each draw and not reused across paints.